The price list management screens currently live inside the PriceLists module and depend on the general management code. They should ship as their own assembly in the same PriceLists module folder, next to the Lite assembly. The test listing deployed module files should expect it.

The test builds an expected sequence of (path, flag) tuples, one per module assembly. It compares that sequence with the files actually found, after ordering both by path. The PriceLists folder currently contributes only Brinevex.Pos.PriceLists.Lite.dll. I am splitting the management views and their helpers into a separate Brinevex.Pos.PriceLists.Management assembly. The price-changed event stays in the core Brinevex.Pos.PriceLists namespace so that both sides can publish and subscribe to it. Once the new assembly is copied into the module folder, this test fails until the expected list includes it. The fix is one more Append for the Management dll in the same folder, with the same false flag as its neighbours. The flag's meaning still needs a look, but every module assembly here uses false.

Because both sides are ordered by path before comparing, where I insert the entry does not matter. I considered loading the management assembly from a separate folder. Keeping it under the PriceLists module folder matches how StockControl, Loyalty and the others are laid out. The split also lets one PriceLists source file drop its using of Brinevex.Pos.Management.Products.Filters; the build configuration probably still needs a check so the new dll is actually copied. The test should pin down that exactly this file appears at this path, no more and no fewer.